The perpendicular measurement snap gives the wrong end point when the picked triangle is not on the first plate. The snap reads the picked triangle's offset against every plate's index list in plate order and takes the first plane the ray meets. On a beam, snapping onto the web (the second plate) can therefore land on a flange face. The snap should use the plate that was actually picked, so perpendicular distances, such as half the web thickness, come out right.

GetPerpendicular3DCoord gets only the triangle offset startingindices and the measurement start point. It loops over every entry in camSolids.RendrablePlates and reads that offset from each plate's index list. The first plate whose triangle plane the normal ray meets wins. An offset only means something within the plate it came from, so any earlier plate with enough indices can return a point on an unrelated plane. That is why a snap on the web can come back on a flange. The caller already holds pickGroup, the picked plate, so I pass it in as plateIndex and read only that plate. The "no plane met" result, null, keeps mMeasureDragPos at its previous value, as before. I keep the loop shape but bound it so it runs only for plateIndex. Indexing directly would be tidier. Whether pickGroup can fall outside the list's range still needs a look.

The test should measure from a hole centre midway through the 7.1 web to the web face under the cursor. It zooms in so no flange is within the snap's reach, then checks that the drag distance is 3.55.